When the notification settings screen opens with no settings groups, the list stays blank. Groups that arrive later, for example after a load, never appear. The screen should show groups added after it opens, so users can see and change their notification preferences.

In NotificationsSettingsElementFragment the subscription to SettingsGroups.CollectionChanged sits inside the same check that requires the collection to be non-empty. An empty collection at setup means no adapter and also no handler, so nothing ever reacts when groups are added. The existing comment even says the list waits for a subscribed collection change, but with an empty collection that subscription never happens. The fix is to subscribe whenever ViewModel is not null and keep only InitAdapter behind the Any() check. The handler probably sets the adapter on the first change. I keep the unsubscribe-then-subscribe pair so a repeated setup does not attach the handler twice. I also rewrite the comment to match the new behaviour.

The handler itself still needs a look to confirm it creates an adapter when none exists. The test should open the screen with no groups, add one SettingGroupViewModel, and assert that the RecyclerView's adapter ItemCount is 1. Using a null-conditional access means a missing adapter fails the assertion instead of throwing.